In a free-for-all match, asking the combat HUD for a member it has never registered throws instead of giving the usual fallback. A score or buff notice can name a member before its join reaches the HUD. The name lookup should return its fallback text and the info lookup null, so the HUD keeps working.

GetCreatureName and GetCreatureInfo both start by indexing m_creaturesInfo[id] and comparing the result with null. Going by the existing comment, that indexer throws for an id that was never registered, so the null branch only covers ids registered with a null entry. An unregistered id throws before either method reaches its fallback. That matters because score and buff notices can name a member before its join has reached the HUD, or without it ever arriving.

I'll put a ContainsKey check in front of the existing null check in both methods, so an unknown id falls through to the same fallback as a null entry. A single TryGetValue would avoid the double lookup, but a ContainsKey guard keeps the change small and the later return lines untouched. The comment in GetCreatureName also needs rewording, since it describes the throwing behaviour. A test should build the component on an inactive GameObject and check that an unknown NetID gives the "fail" name and a null info.